Landline channels go into hibernation even when null or silent cycles are not consecutive. Non-null or non-silent cycles in between never restart the counts, so separate blips add up until the threshold trips. Hibernation should only happen after an unbroken run of such cycles.

In the audio quality task, `_consecutiveNullCycles` goes up whenever a cycle's condition holds. When the condition fails, nothing happens to it. It is then compared with `HibernationSettings.HibernationThresholdCycles`, and the channel is logged as ready for hibernation once it reaches that value. `_consecutiveSilentCycles` works the same way: it is reset to zero only inside one nested branch (the one with the comment about cycles), not when the outer silence check fails. Both names say "consecutive", but each counter really holds a running total, so scattered null or silent cycles over a long call can push a channel into hibernation.

The fix is to add an else branch to each outer check that sets its counter back to zero. This follows the reset pattern the silent branch already uses. I'm not adding a separate "last seen" flag or timestamp, because a counter that restarts on any break is exactly what "consecutive" means. The threshold comparison itself stays as it is (greater than or equal). The existing reset in the nested silent branch also stays.

One edge case: a single non-null cycle should fully clear the null counter, even if the count is one short of the threshold. Tests should check that N−1 null cycles, then one non-null cycle, then N−1 more null cycles does not trigger hibernation, while N null cycles in a row does. The silent counter needs the same pair of tests.